The quick-open notifications sent to the extension host for value changes, hide, and active-item changes accept a completion callback but drop it, so callers never learn when the host has answered. Callers that wait on that answer to continue, for example to refresh state after a hide or a typed value, hang or go out of sync. All three should invoke the caller's callback once the host replies.

Today OnDidChangeValue, OnDidHide and OnDidChangeActive all take an Action<JObject> complete parameter, but none of them forward it. OnDidChangeValue explicitly passes null as the last argument to SendRequest. The other two call the overload without a callback. A caller handing in complete therefore gets no signal at all. The signature promises a callback the body never honours, and that mismatch is the whole bug.

The fix is to pass complete straight through to SendRequest in each of the three methods, the same way the controller already accepts a callback argument in the first call. I prefer that to wrapping it or adding a separate notification path, because the RPC controller already correlates replies to requests. When a caller passes null for complete, behaviour should match the old null-callback case for OnDidChangeValue. For the other two it probably does too, but whether SendRequest tolerates a null callback needs a look. The parameter building is untouched, including the case where a null handle list leaves out the array entirely. A test should send each request with a callback, simulate the host reply, and assert the callback fires once with the returned JObject. It should also check that passing null does not throw.